TestMeas throws an invalid cast when a type 0 packet arrives before the host has set center frequency and span. The handler reads those two values as double. Early results should be processed without a crash, whether or not the host has set the parameters first.

The TestMeas constructor seeds CENTER_FREQUENCY and SPAN in MeasurementData with the int literal 0. The existing comment says packet type 0 unboxes both as double. Unboxing a boxed int straight to double throws, so any type 0 packet that comes before setParameter has stored doubles fails. The same pattern appears in Spectrum, Umts, GsmBch and Lte, so I am fixing them all together. The simplest fix is to seed 0.0 so the stored type matches the unbox. Reading through Convert.ToDouble would also work, but it would leave the stored types mixed.

DISPLAY_LENGTH is probably not read as double, so it stays int. I only change keys the handler actually unboxes as double, and I rewrite the stale comment. A test should build TestMeas, feed it a type 0 packet without setting any parameters, and check that nothing throws and span and center read as 0.